The WLAN settings data class spells every enum-typed property with its full namespace path, for example WlanWizard.Lib.Common.Data.Pjl.ObjaccValue.WlanAuthMode. The class is noisy and hard to scan, and the default for WlanCommMode is a long line that repeats the same prefix twice. I want these declarations to read as short, ordinary type names, in line with the naming cleanup going on elsewhere in the library. The property names, their types and the Infrastructure default must not change, because callers and serialized data depend on them.

The class sits in WlanWizard.Lib.Common.Data.Wlan, but the enums it uses are nested in ObjaccValue under the sibling namespace WlanWizard.Lib.Common.Data.Pjl. Each of WLanAuthMode, WLanInnerAuthMode, WLanEncryptMode, WLanServerCertVerification, TcpIpMethod and WlanCommMode is declared with the full path. Lookup through enclosing namespaces cannot reach a sibling namespace, which is probably why the full path was written out. The fix is to refer to ObjaccValue.X and make the Pjl namespace visible to the file. If no using directive for WlanWizard.Lib.Common.Data.Pjl exists near the top, I add one. Otherwise the short names will not compile.

I considered a using alias, something like Pjl = WlanWizard.Lib.Common.Data.Pjl. The scenario code is dropping exactly that kind of alias (the Common alias) in favour of plain names, so I am not adding a new one here. I also keep the ObjaccValue qualifier rather than trying to import the nested enums directly. It says where these values come from, and a bare name like TcpIpMethod would read the same as the property of the same name.

One thing to watch: if any other type called ObjaccValue is already in scope, for example in the Wlan namespace or through another import, the short name could bind to it. I need to check that before relying on it. Nothing else changes. The property names, the nullable WlanChannel and WLanAuthClientCertIndex defaults of null, and the WlanCommMode default of Infrastructure all stay as they are, so serialization and callers are unaffected. The check is that the project builds. A small test should confirm that a freshly constructed instance still has WlanCommMode equal to ObjaccValue.WlanCommMode.Infrastructure and null for both nullable ints.